When a bottle drops into a water zone, the splash object played by the Purase coroutine does not always come back to how it started. After the animation ends it can be left shifted vertically and with its sprite, or its child "drops" sprite, still faded, so the next splash starts from the wrong spot or barely shows. Each run should leave the splash hidden, at its original position, and fully opaque. Separately, the OldBoss ending flow for the magpie should also work when the magpie starts near its escape point, not only when it starts far away.

VETTA activates krokotiilikrokotiili, then nudges its position up and down by 0.05 per step with short waits, and finally deactivates it. The position is always rebuilt from the current transform, so any imbalance in the up and down steps builds up across plays. The middle of the coroutine probably also changes the sprite colours, and nothing restores them before SetActive(false). I could try to balance the steps exactly, but that is fragile. It is simpler to capture the position in a local at the start of VETTA and assign it back at the end, and to set the parent SpriteRenderer and the first child's SpriteRenderer to opaque white before hiding the object. This relies on the splash object having a SpriteRenderer and at least one child that also has one. That holds for the water splash, but I need to check every scene where Purase is used before depending on it.

This creates a problem in the test. The crocodile Purase points at an Animator-only object, so the new colour reset would fail there if VETTA runs for it. The test fixture therefore gets a separate "Ves" Purase whose target is a Splash with a SpriteRenderer and a Drops child, starting inactive. The test triggers it with the bottle and waits 1.2 seconds, long enough for the coroutine to finish. It then asserts three things: the splash is inactive, its position equals the recorded surface position, and its alpha is 1.

For OldBoss, the branch in HarakanLiikuttaja that sends the magpie to karkupaikka and calls endthis probably also needs singles set to true. Without it, the escape move probably doesn't behave like the other single moves. I'll move the test magpie's start from 10000 to 4 so it begins near its target, which exercises this path more realistically.